When saving the address form with no region chosen on any row, every row is quietly discarded and the save continues with nothing. The user should instead see an error snackbar asking for correct address information, and the save should stop.

Right now the save handler in Edit, inside its try block, starts by calling _desserts.RemoveAll to drop every entry whose Value.Count is 0. As the comment notes, this happens before any other check and changes the form itself. If no row has a region selected, _desserts becomes empty and the later logic runs on an empty collection. The user never learns that the input was invalid, and all the rows they filled in disappear from the form. I want an early guard: if every entry has Value.Count == 0, enqueue a snackbar through PopupService with the FormTitle prefix and the "请输入正确的地址信息" message, then return.

The guard has to run before RemoveAll so the rows stay in the form and the user can fix them. The existing comment needs rewording so it says the removal happens before the checks below, not before any check. The early return sits inside the try, so whatever the finally or surrounding code does to reset the busy state probably still runs. I should confirm that. When only some rows are empty, they are still stripped as before.

Tests should cover three cases:
- All rows empty: the snackbar shows and _desserts stays unchanged.
- A mix of empty and filled rows: only the filled rows remain.
- An empty _desserts: All returns true for an empty collection, so this now errors too. That seems intended.